The image settings class of the grid has a dozen near-identical image property setters, plus an explicit state-saving method, that are padded with throwaway temporaries: a value is copied into a local, the local is reassigned, and only then is it stored or returned. The noise makes these members harder to read and review, and hides that each setter does just one thing, turning backslashes into forward slashes. I want them written plainly and directly while behaving exactly as today: the same values in view state, the same trailing-slash handling for the directory path, and the same designer dirty flag.

Today every image setter (CollapseImage, ExpandImage, CurrentRowImage, CurrentEditRowImage, NewRowImage, GroupByImage, UnGroupByImage, GroupDownArrow, GroupUpArrow, SortAscending, SortDescending, BlankImage, RowLabelBlankImage, GridCornerImage) copies value into a local tmp, reassigns tmp to tmp.Replace("\\", "/"), and stores tmp in ViewState under the property's key. Then, if the grid is sited in design mode and has a gridDesigner, it sets IsDirty. The explicit IStateManager.SaveViewState implementation declares an object set to null, assigns the result of this.SaveViewState() to it, and returns it. The directory-path setter returns early on null, copies into tmp, replaces backslashes, and appends a trailing "/" through GridRendererBase.concat when the string is non-empty and does not already end in one.

None of this is broken. The temporaries do no work. Each setter amounts to storing value.Replace("\\", "/"), and the state method simply forwards its call. The extra assignments make a reader look for a reason that is not there. So the goal is to fold each one into a single expression and change nothing observable.

For the image setters I store value.Replace("\\", "/") straight into ViewState and leave the designer IsDirty block exactly as it is. For SaveViewState I return this.SaveViewState() directly. The directory setter still needs a local because it goes on to append a slash, so I keep tmp there. I only initialise it from value.Replace instead of copying first. I also keep the comments that explain the backslash normalisation ("img\grid" becomes "img/grid/") and why Windows paths picked in the designer have to become usable URLs. They describe intent, not the temporaries. I could go further and pull the fourteen setters into a shared helper. That would touch the designer flag logic in every property and mix a structural change into what should be pure tidying, so I keep each setter self-contained.

On edge cases, evaluation order and results are identical. A null value passed to any image setter hits Replace whether or not it was copied into a local first, so null behaviour is the same before and after. That is worth a separate look, but it is not this cleanup's business. In the directory setter the tmp != null test after Replace can never be false once the early null return has run. It does no harm and I leave it alone. Empty strings still skip the slash append because of the Length > 0 check, and a value that already ends in "/" is not given a second one.

The same kind of tidying fits the cell code. There, the DataKeyField split goes straight into the keys array, IsEditable compares AllowEditing to AllowEditing.Yes without a redundant ternary, and its LoadViewState casts savedState in one declaration. Those are equally behaviour-neutral. Other spots with the same pattern probably exist elsewhere in the grid and are worth sweeping in the same pass.

A test should pin down that each image property stores its input with backslashes turned into forward slashes under the expected ViewState key. It should check that the directory property turns "img\grid" into "img/grid/", leaves a value ending in "/" untouched, keeps an empty string empty, and ignores null. It should also check that setting an image in design mode with a designer still marks the designer dirty, and that the IStateManager SaveViewState call returns the same object as the class's own SaveViewState.